The main-window test class still has debugging left in it. Some tests write state to files under /tmp, and the attachments test is only a probe: it walks five tasks, dumps what it sees and asserts an empty string, so it can never pass. Several behaviours have no coverage at all: clicking an entry in the favourites menu, refusing a warehouse that has no parameters record, and the status window's log of client-server traffic. I want these tests to be real, deterministic checks of what a user sees. I also want them to run with the other test classes, so the program is shut down once, after every class has finished.

Right now the class has a few debugging leftovers. The tree-permissions test writes the application tree's node counts to a temp file in its Finally block. The lookup test writes its result string to another temp file before asserting. AttachmentsOpenForTheRecord opens SAUPDT, SRUPDT, ISUPDT, CRUPDT and BIUPDT in turn, clicks Search and Inspect, and records the status bar and the open form names. It asserts that the result equals "", so it was only ever a way to find out where an attachments button lives. None of this belongs in a suite that should pass, so the temp-file writes go and the probe becomes a real test.

The attachments path I can reach reliably runs through stock tracking. I track stock 000103 in warehouse 01, inspect the stock item from the browser, and click tsbAttachments on frmStockItemInfo. TrackingBrowserKeepsItsHistory already drives the same tracking steps: open tsbTrackStock, type the warehouse and stock number, then click tsbView for each item. So I'll pull those steps into a shared helper that takes the stock numbers and returns the browser, and both tests will use it. The attachments window may not exist at the moment the click returns, so I wait for a form whose title starts with "Attachments". If it never appears, the test returns "no attachments window" instead of throwing, which gives a readable failure. Afterwards I close the attachments window, the info form, the browser and the tracking form. The expected result is "Attachments - STKIT 000103". Since the helper no longer hands back the tracking form, the history test has to fetch it again with OpenForm before closing it.

The favourites test currently only reads the last two menu texts after removing an entry. It never checks that a favourite actually does something. I'll click the second-to-last item, which is Stock Classes, and record the type of App.Main.CurrVisibleSearchControl. The expected value is ucStockClassSearch. The rest of the assertion stays the same: the save, clear and load round trip still gives SCUPDT,WHUPDT, and SETTINGS.txt still holds the favourites-length line.

Two new tests cover gaps. The first opens the SAUPDT add screen and types warehouse 05, which has no parameters record. It should get the validation message, whose first two lines read "The following account object(s) failed validation:" and "1) Warehouse Parameters Record", and the warehouse field should revert to 01. I split the messages on CR and LF and drop empty entries, so line endings don't matter. Before closing the form I set IsDirty to False, so no save prompt is left behind for the watchdog to answer. The second test searches warehouses from 02 to 02. It then opens WH1100; the True argument to OpenTask is probably what makes the report form open itself, but that needs a look. It shows the status window and reads the last two entries of lstTraffic. Each entry starts with a time, so I skip the first ten characters. That leaves the request and reply of the search, "> FAS FASTCM 01/02 00  69 chars" and "< 01/02 03  88 chars", and I pin those exactly.

Shutdown is the other concern. The App harness is changing so that it no longer closes the main window from DomainUnload. Instead a collection definition named "Program" ends the program once, after all its classes have run. For that to work, every test class has to join the collection, so this one gets the Collection("Program") attribute the same way IssueTests, StockTests, OrderTests, CreditTests and ReportTests do. Otherwise this class would run outside the shared fixture and possibly in parallel with the others against the same UI thread.

Each new test has to leave no forms open, because the tests share one running program. The assertions should fix the exact user-visible text: the attachments title, the search control type, the validation lines and reverted field, and the traffic lines.